The tab list window breaks when it is shown or loaded with no list files: it tries to select a tab that isn't there and to focus a control inside an empty panel. With zero lists it should open cleanly, with nothing selected or focused, and with no error.

Index 0 of `tabControl1.Tabs` is a hidden designer tab, and lists loaded from files begin at index 1. After loading, the code checks `Tabs.Count > 0` and then sets `SelectedTabIndex = 1`. That check is always true because the designer tab always exists, so with no lists loaded it asks for an index that does not exist. Earlier, after `Show()` and `Focus()`, the code calls `SelectedTab.AttachedControl.Controls[0].Focus()` with no guard. With no lists, the selected tab is the designer tab, whose panel holds no controls, so indexing element 0 fails.

I'll change the selection guard to `Count > 1`, which matches what the comment about index 0 already says. I'll also guard the focus call on `Controls.Count > 0`. That handles any tab with an empty panel, not just the designer tab.

A test should open the window with no list files and expect no exception and the designer tab left selected. It should then load one list and expect index 1 selected, with its first control holding focus.